The battle test suite has no coverage for a player asking for help from inside a battle. The full flow, from opening the ask-for-help dialog in the battle scene to submitting it, should be tested. The test should confirm that the request reaches the server identifying the requesting player.

The battle tests already drive scenes through Raid to set up a fight and PlayerRun.Run to issue scripted steps, then check outgoing messages with Sent. The ask-for-help path during a battle has no test, so nothing catches it if the dialog stops opening or the submit stops sending. I am writing a test that sets up a simple raid with one unit on each side. It attaches SubmitAskForHelpController to BattleScene/AskForHelp and calls openBattleAskForHelpDialog. Then it waits briefly, since the dialog is probably instantiated asynchronously onto OverlayCanvas as a clone, and calls submitAskForHelp on it.

The assertion checks that the "submit_ask_for_help" message carries "P1" under the key "u". That key is probably the user field, and P1 is probably the player set up by Raid; I still need to check both against the fixture. The 0.5 wait is a timing assumption. If the dialog loads slower than that, the test will be flaky, so the delay may need adjusting. No production code changes are needed here.